The shop's toys are not tied to the game world. A Tank toy doesn't exist, and the Balloon appears whether or not the player has bought it. Buying a toy should make it show up in streamed tiles, and an unbought toy should never appear. The debug status line should also report how many tanks are present, so scripted runs can check this.

The status string in this file already reports counts of buildings, bombs, balls, rockets, spheres, the highest balloon and the river offset. It has nothing that tells a tank apart from the other objects tagged "Buildings". I am adding a Tank building prefab to the House group elsewhere, and both it and the Balloon become locked BuildingData entries until bought. With that in place, the simplest signal is a count of "Buildings"-tagged objects whose name is "Tank", appended as a seventh format argument, "tanks={6}". I am adding a field rather than changing what the existing buildings total means, because that total's meaning stays the same and anything parsing it is probably unaffected. The name check depends on instantiated tanks keeping the name "Tank" and carrying the "Buildings" tag. I still need to confirm how the spawner names its instances.

Edge cases: with no tanks the count is simply 0. The balloonTop value already falls back through DefaultIfEmpty when the balloon is locked. Tests should pin both cases: for a veteran save with nothing unlocked, no Tank and no Baloon; with ToyUnlocked_Tank and ToyUnlocked_Balloon set, both appear. The existing garden-decoration test now needs the balloon unlocked.